The close-confirmation check in the basic wizard window stores its state in a local called `send`. The name suggests something is being sent, but the flag only records whether any item in ExecuteList is still executing. The check should read clearly so that later maintainers do not misread when the prompt appears.

Right now the handler loops over `_basicWizardViewModel.BasicConfig.ExecuteList`. It starts `send` at true and clears it when any item's IsExecuting is true. When `send` ends up false, it opens a MessageWindow with OKCancel asking the user to confirm. So the flag really means "no item is executing", and `send` hides that. It is also confusing next to code in the project that actually sends commands. The sibling handlers are being cleaned up the same way: the ASV window's `flag` and the firmware window's `tmpFlag` are getting descriptive names.

I'll rename `send` to `noneExecuting`, which matches what the ASV handler uses, and keep the `!noneExecuting` test so the prompt still appears only while something is running. I'm not touching the loop, adding an early break or reshaping the condition; I want the behavior to stay exactly as it is. A test should confirm that the prompt shows when at least one item is executing and is skipped when none are or when ExecuteList is null.